The start tests still include a check that ElMount's MountPictures holds exactly seventeen images. It pins the size of a resource list rather than how the program starts or runs the wizard. It should be dropped so the start tests cover only startup, the disclaimer, navigation and Save.

The start tests cover InitializeGlobals, the splash, the disclaimer, the wizard's Next and Previous, and Save. MountPicturesHoldTheSeventeenImagesElMountShows is the odd one out. It builds an ElMount, asserts that MountPictures.Images.Count equals 17 and disposes the form. That asserts nothing about behaviour. It only freezes the number of images in the list, so any change to the mounting pictures breaks it without pointing at a real fault. Other suites are being trimmed in the same way. The rod and rodless order-code and price checks are probably folding into the sizing tests, and the internal-use price branch is coming out of the report test.

I will delete the test outright rather than loosen it to a non-zero count, because a weaker count still says little. The class summary has to stop listing the mounting pictures so it matches what the class covers. The Save test just above it, which closes the active MDI child and deletes the job file, stays as it is. Nothing new needs pinning here. I should search for any other test that still builds ElMount, to see whether the form keeps coverage somewhere else.